The Coach's Office form keeps two separate sets of state for the same reports. The recruit signings report and the bubble report each write rows into their own private tables and read rankings from their own unsized arrays, apart from the grid tables and ranking arrays the rest of the form uses. This can leave the reports empty, stale or out of step with the rankings shown elsewhere. Each report should fill the grid it actually displays and read the one shared copy of the current ranking, RPI ranking and conference champion data.

Right now this part of frmCoachOffice declares its own intCurrentRank, intRPIRank and intConfChamp as unsized Short arrays. It also declares three DataTables, dtCurrentRank, dtRPISort and dtSignings. ShowSignings hides SigningsGrid, clears dtSignings and adds title, divider, blank and recruit rows to it. The bubble section clears dtCurrentRank and dtRPISort, then fills them with 68 current-rank rows and 25 RPI rows.

The problem is that these fields sit beside another set of state in the same partial class. The report grids have their own record tables, and another part of the form has sized arrays that probably hold the real rankings. I am renaming those sized arrays to intCurrentRank(68), intRPIRank(32) and intConfChamp(33). Once that is done, keeping the declarations here would define the same members twice in one class, and that does not compile. Apart from that, two tables per grid is the likely cause of reports that show nothing: rows land in a table the grid may never be bound to, and the unsized arrays here may never be allocated or filled. I still need to check how each was initialised before I state that as fact.

I could keep the dt tables and rebind each grid to them. I prefer to drop them and write straight into SigningsGridRecords, BubbleInGridRecords and BubbleOutGridRecords. That matches the other partial files, where the injury report moves to InjuryGridRecords and the polls move to RPIGridRecords, so there is one record table per grid and one array per ranking. I need to confirm where those three record tables are declared and bound, and that their column layout matches what is added: two columns for signings (text, then recruit index or 10000) and three for each bubble grid.

Bounds need checking against the sized arrays. The current-rank loop runs i from 1 and stops once i passes 68, so the highest index it reads is 68. That fits intCurrentRank(68), which has indices 0 to 68. The RPI loop stops once i passes 25, well inside intRPIRank(32). intConfChamp(33) is not read in these hunks, but any code that used the old unsized field must now respect index 33 as the upper bound. Clear() still runs before each refill, so switching views or pressing the report button twice replaces the rows rather than appending to them. The 10000 sentinel in the second column of non-recruit rows stays unchanged, so any click handler that treats 10000 as "not a recruit" should keep working.

Beyond this file, I need to search the project for any remaining references to dtSignings, dtCurrentRank, dtRPISort, intList5, intList6 and intList8. The most likely places are a Load handler that creates the DataTables with New DataTable and adds columns, or a DataSource assignment. If such code exists, it either has to go or has to point at the shared record tables. The injury report's switch from adg to intReportConf means intReportConf is now also what the injury report reads to choose between the whole league and one conference, so I should confirm it is set before that report runs.

For tests, I would pin down three things. First, running the league-wide signings report fills SigningsGridRecords: the title row and a blank, then a blank, heading and divider for each team, plus either recruit rows carrying the recruit index j or the "No recruits signed at this time" line. Second, running it twice leaves one copy of the rows rather than two. Third, the bubble view puts exactly 68 rows in BubbleInGridRecords and 25 in BubbleOutGridRecords, with team names taken from the shared intCurrentRank and intRPIRank arrays and RPI formatted to three places.